Checking a repository password fails for DBMS repositories, i.e. connection strings that name an ODBC data source such as the PostgreSQL or MySQL repositories. `IsValidPassword` always goes through OLE DB, and OLE DB is not available on every machine the add-in or its tests run on. The password check should work against those PostgreSQL and MySQL repositories: true for the right password, false for a wrong one. Behaviour for other repositories should stay as it is.

Today `IsValidPassword` cleans the host connection string, injects the password and tries an OLE DB connection. It returns false on `OleDbException` and on the argument exception that cleaning throws for empty input. For a DBMS repository the host string is an `MSDASQL.1` provider pointing at an ODBC data source. Checking it that way depends on OLE DB and the ODBC driver being present. The ORM already talks to these databases through native MySQL and Npgsql connections, so I want the password check to use the same path. The result then matches what the add-in will actually open.

I'll branch early in `IsValidPassword` when the connection string is an ODBC one. I take the data source name with `ExtractDataSource`, look up the DSN's details, overwrite the password with the one being checked, and build a MySQL or PostgreSQL connection string with the existing utility builders. The choice comes from `GetDbTypeFromEaConnectionString`: MySql goes to MySQL and anything else goes to Npgsql, so other ODBC-backed DBMS types probably still need a look. Opening the connection alone only proves the login. I also run a trivial select against `t_object` so the check confirms the repository is actually reachable. I catch `DbException`, the common base of the MySQL and Npgsql exceptions, and return false. The DSN lookup sits outside the try, so a missing DSN surfaces as an error rather than as a wrong password. The test should run against both CI stores and assert true for the configured password and false for a wrong one. It should also pin down the host-string parsing helpers.